Several editor forms lean on helpers called `__Init` and `__Load`. The names say nothing about what the helpers do. The native vector-of-strings type is also called `CommandBase` even though it holds strings, so every form that lists map names, playlists, divisions or perks reads as if it handled commands. I want these renamed so a reader can tell what each helper and pointer is for. Behaviour must not change.

In the new-map properties form, the constructor calls `__Init` right after `InitializeComponent`. That helper creates the `AnchorBox`, places it, and fills the combo boxes such as `cbPlaylist`. Separately, `__Load` runs on the form's Load event and pushes the stored map info into the controls, starting with preset selection. The `Names` helper takes a `CommandBase*`, but it only ever reads a vector of strings by `size()` and element. The vague names hide what the code does. I'll rename the helpers to `AddAnchorBoxAndFillLists` and `ShowMapInfo`, change `Names` to take `StringVector*`, and update the doc comment on `mapInfo`, which mentions `__Load` by name.

I'm renaming instead of inlining the helpers. The constructor comment depends on the init step running after `InitializeComponent`, and Load needs its own entry point, so separate named methods keep that ordering visible. The type rename has to land across the whole project at once. That covers `PropertiesF`, `LevelUpF`, the dialog editor's `FillGameDialogNames`, the `GameDialogNames` helper and the test's `Names`. It also covers the paired renames that go with it: `StringVector_push` becomes `push_back`, and the `ZoneListPair*` types become `BuildingPropsChange`/`LocationPropsChange`. I'll give the other forms' `__Init` helpers descriptive names too. The layout of `sizeof(StringVector)` must match the old type, or the raw allocations and the zeroing of offsets 4, 8 and 12 would break. The existing tests that build string vectors and read them back through `Names` should keep passing as they are. That will confirm the rename is purely cosmetic.